All user-facing text in the AI chat services, and also in the sync planner and elsewhere, gets its translations from a helper class called TalsaRix. The name tells a reader nothing, so anyone looking up where "AI_Cancelled" or "Sync_reading" comes from has to already know what TalsaRix is. The localization lookup should go through a class whose name says what it does, and every caller should use it. Behaviour must not change. Users should still see the same localized messages for thinking, cancellation, tool calls, query runs, approvals, errors and sync progress.

Right now this chat service sends every status message through Notify. Each of those messages is looked up with TalsaRix.Localized and a resource key. That covers "AI_Cancelled" when a stream is stopped and "AI_Thinking_dots" when a stream starts. It also covers "Unknown_error" as the fallback when an error event has no text, "AI_Too_many_function_calls" once funcCallCounter is greater than FUNCTION_CALL_LIMIT, and "AI_Could_not_find_tool_name" and "AI_Connection_is_disconnected". Finally it covers the format strings "AI_Calling_tool_format" and "AI_Unsupported_tool_format", plus "AI_Running_read_query_dots" and "AI_Approval_required_to_execute_query". The lookups work. The only issue is the name. TalsaRix says nothing about translating strings, so the code reads as if it calls some unrelated subsystem.

I'll give the class a descriptive name, Localizer, and keep the Localized(string) method name and signature exactly as they are. That way each call site changes only in its receiver. The keys, the string.Format wrapping and the arguments passed to Notify all stay the same. I could add a new wrapper and leave TalsaRix as an alias. I won't, because two names for one lookup is worse than one unclear name. Callers would drift between them, and the point is that a reader sees one obvious entry point. A straight rename keeps the change mechanical and easy to review.

The rename touches every caller across the project. In this file there are two paths that both need it: the older ExecuteToolCallAsync flow, which notifies and removes the stream on failure, and the newer switch-expression path. The newer path returns SerializeToolError for a disconnected connection or an unsupported tool, and those error strings go through the same lookup. The change also reaches GoogleAIService, the two CLI-based services that notify on thinking, cancel and tool calls, and the sync planner's fail and Log messages. There are probably more callers in files I haven't opened yet. I'll rely on the compiler to find them: once the old name is gone, any missed reference fails the build instead of slipping through.

A few things to watch. The string.Format calls depend on the format resources keeping their placeholders, and a rename doesn't touch resources. Still, I should confirm that the class holding the resource lookup doesn't load its resource set by a name tied to the class name. If it does, renaming the class could quietly break every lookup, and each call would return the key or nothing. Reflection, XAML bindings or string-based references to TalsaRix also wouldn't be caught by the compiler, so a text search for the old name is worth doing after the build passes.

Nothing about stream lifecycle changes. The ordering comments still hold: in StopStreaming the cancel notice goes out before the id is removed from _activeStreams, and funcCallCounter is checked before the tool is resolved. I'm not touching the existing quirks either, such as the null branch after PrepareMessagesWithEmbeddings that the comment says can't be reached.

For tests, the useful thing to pin down is that localized output is unchanged. I'd resolve a handful of keys through the renamed class, including a format key such as "AI_Calling_tool_format" with a tool name, and compare them with the expected resource text for the current culture. I'd also add a test that stopping a stream still produces a finished, error-flagged notification carrying the localized "AI_Cancelled" text. That catches a broken resource binding that a compile-only check would miss.